The app (007 and the brand builds) refers to product presentation group types by names that ProductPresentationGroupType lacks today. Only the static and Item placeholders exist, so code naming group types such as Default fails to compile. The enum needs to accept the names the app uses.

Today ProductPresentationGroupType has only @static and Item1, Item3 through Item6. Code elsewhere names members that do not exist, such as the favourites view model passing ProductPresentationGroupType.Default into ProductGroupTypeModel, so it cannot compile. The fix is to declare every name the app gives its presentation groups. Some of these only differ in spelling or casing: BUNDLETICKET next to BundleTicket, and DefaultProductPresentationGroup next to Default. I make those aliases that share the value of the member they name rather than separate values. That way a comparison against one spelling matches the other, the same approach used for the menu field type aliases.

The new members go after Item6 so the existing ordinals keep their values. One edge case: with aliases, Enum.ToString can return either name for a shared value, so anything that round-trips names should probably be checked. A test should confirm that BUNDLETICKET equals BundleTicket and that Default equals DefaultProductPresentationGroup, that the existing members keep their values, and that the callers compile.